The typed dataset's chekrooz row has no strongly typed way to read or set its Event_ID. Code that ties a daily cheque row to its change-history event has to index the row by column. The row should expose Event_ID like its other columns, for the event history.

The chekrooz row class in this typed dataset has strongly typed properties for its columns, ending with TypeRadif. Event_ID is probably already in the table, since tablechekrooz is expected to have an Event_IDColumn. Even so, the row gives no typed accessor for it. The change-history work, which filters and names events from tblevents, probably needs to link a cheque row to its event. Without a property, callers have to cast this[column] themselves.

I am adding a long Event_ID property in the same generated style as its neighbours. The getter casts the column value and turns an InvalidCastException into a StrongTypingException with the usual DBNull message. The setter writes the column. The column must exist on the table class and in the schema, so that still needs a look. A test should set Event_ID on a new chekrooz row, read it back, and expect a StrongTypingException when the value is DBNull.